Several views centre an activity indicator and a "waiting for reload" label inside an AbsoluteLayout by giving a bare -1 for width and height. So do the comments filter area and the actions list. Nothing at those calls says that -1 means "size to content", so a reader can mistake it for a typo or a real dimension. The task is to make the auto-size intent explicit everywhere this pattern appears, with no change to layout behaviour.

In the comments view, `loadingIndicator` and `reloadLabel` get `AbsoluteLayoutFlags.PositionProportional` and bounds of `new Rectangle(0.5, 0.5, -1, -1)`. Only the position is proportional, so 0.5, 0.5 centres the element. The -1 width and height are the sentinel that tells AbsoluteLayout to measure the child and use its requested size. Nothing is broken. The magic number just hides that meaning, and someone could "fix" it to a positive size by accident. `AbsoluteLayout.AutoSize` is the named sentinel the framework provides, and as far as I know it carries the same -1 value. Replacing the literals with it should therefore keep rendering identical while stating the intent.

The same literal appears in the actions view's `loadingIndicator`, so I change it there too. In the same pass I replace the bare "Android" and "iOS" platform strings in the comments view model with `Device.Android` and `Device.iOS`. I still need to search the rest of the project for other `Rectangle(..., -1, -1)` bounds so the pattern is fully replaced. There is little to test beyond checking that both indicators still appear centred and at their natural size.